Saving an application after using the income calculator stores the calculator grid's empty "Add" line as if it were a real income detail. Reloaded applications then show a bogus income line beside the real ones. Only real income lines entered by the user should be saved.

In the Members save path, I load the stored members, income types and income details with ApplicationMembers_sel. Then DeleteRowsNotPosted reconciles each table against what the form posts. _oIncomeDetails comes straight from the calculator grid. That grid keeps a placeholder "Add" row with IncomeTypeCK 0, so the row gets saved along with real income. The cleanest fix is to drop those rows from _oIncomeDetails before the reconciliation runs. I can do that by selecting "IncomeTypeCK = 0" and calling Delete on each match. _oIncomeDetails may be Nothing, so I need to guard against that.

Marking the rows deleted rather than removing them probably matters. If a placeholder was already saved earlier, its key no longer counts as posted, and DeleteRowsNotPosted should then delete it from the database. I still need to check how DeleteRowsNotPosted treats rows in the Deleted state. A test should save wages through the calculator, reload the application, and assert that "Wages" is the only stored detail.